The CNC nailing tab view model has a stray double semicolon after the GroupBoxDisplayName assignment. It compiles, but it is sloppy and draws analyzer noise. Please tidy it up without changing how the tab behaves, as part of a small cleanup pass.

In the CncNailingTab constructor, GroupBoxDisplayName gets the same localized string as DisplayName, "globalCaptionSheathingCncNailing", and then the statement ends with "; ;". The second semicolon is an empty statement. The compiler accepts it, but it reads like a typo, and style analyzers may flag it. Removing the extra semicolon is purely cosmetic. The value assigned stays the same, and so do the order of assignments and the comment about the default previews resolving after BaseImagePath and BaseImageName are set.

I could also tidy up the duplicate GetString call by assigning DisplayName to GroupBoxDisplayName. That would tie the two captions together, though, and they may need to diverge later, so I am leaving it. The same cleanup covers a misspelled constructor parameter in FrameAsyncMainViewVM, where framingSettingsPathsIncestorCLT becomes framingSettingsPathsInjectorCLT. That rename is local to the constructor. No new test is needed beyond the build succeeding.